A solar thermal plant can be chosen as a drive source for a sorption chiller, but today it gives the chiller nothing. The annual run drives the chiller only from the plant cascade (boiler, CHP and so on), and the cold pre-run (Kälteprobelauf) with only the solar plant as source shows no starts at all. The solar surplus that would otherwise go to waste should drive the chiller first, ahead of the other sources. Both the annual run and the cold pre-run should do this, and the solar result should count that heat as used rather than as surplus.

Right now `AntriebDecken` works out one hour of the coupled sorption pre-stages. Each stage plans against the demand left over by the stages before it. Then the method walks the `Laufanlage` list of the cascade, and each source delivers whatever power it has left after heating. The solar plants are not in that list. Their hourly yield sits in the `Solarlauf` (`Ertrag`, `Ueberschuss`, `Direkt`, `Pufferladung`, plus per-plant `Anlagen` with their own `Ertrag`). So a sorption drive that lists a solar plant as its source never receives anything from it. The cold pre-run calls the same method, so it inherits the same gap.

The right thing for the sun to give is its surplus, meaning what is left after direct use and buffer charging. It should give that before the cascade sources, because it costs nothing. When several solar plants feed the surplus, each one may offer only its share of the hour's surplus, split by its share of the hour's yield. I cap that offer by the surplus still remaining, since an earlier plant may already have drawn from it. I only consider a plant if `antrieb.Bedient` covers it and the hour's total yield is above zero; that check also prevents dividing by zero. Delivery goes through `Liefern`, and whatever is left of the offer goes through `MitnahmeVerwertbar`/`LiefernMitnahme`, just as for the other sources. Everything delivered reduces `solar.Ueberschuss[h]`. I pass the `Solarlauf` in as an optional parameter defaulting to null, so callers that have no solar keep working unchanged.

I considered adding the solar plants to the cascade list as pseudo-`Laufanlage` entries. That would blur the rule that a solar plant gives only from its surplus and would interfere with heat dispatch, so I keep it as a separate loop in front of the cascade.

The cold pre-run runs after the annual run. The annual run has already reduced the solar surplus by its drive, recorded in `IstJeQuelle` of each stage. The pre-run already takes the actual drive back out of the cascade plants' heat, so I give it back to the surplus in the same way. Otherwise the pre-run would see a surplus the annual run has already spent. Both callers then pass `e.Solar`. In the result writer, "used" heat becomes yield minus surplus instead of direct plus buffer charge, so that the sorption drive counts as used solar heat.

Edge cases: a surplus of zero gives nothing, and a yield of zero skips the plant. A plant that the drive does not serve keeps its surplus. If the sun alone is the source and the sky is dark, the pre-run has no starts at all.

The test builds 15 collectors of 4 m² at 80 % η0, with irradiance only from 11 to 13 o'clock, giving 48 kWh, of which 27 are surplus. The sources are the solar plant 30 and the boiler 11. The test pins the solar source to 186 hours × 27 kWh. The boiler supplies the rest of the required drive, and together the two match the planned drive and cooling. The boiler's heat output drops by the solar-covered hours and rises by its own drive. In the solar result, surplus and used heat split as yield minus direct minus drive. Finally, with the sun as the only source, the cold pre-run must show at least 62 starts and a positive charge, which checks the add-back and the solar path in the pre-run.